Transferring prices to a property from a package ("Aktar" on a package in the package list) does not work. In the package modes the transfer form never posts the package's rate, so no result message appears and the user cannot tell whether anything happened. The transfer should post each package's rate and report its result, the same way the rate and agency-rate modes already do.

When islemkaynak is set, the form branches only on nereden == "Rate". In that mode it posts the first rate. In every other mode it loops over _rateAcentas and calls ApiGonder for each one. When the form is opened with packages (nereden "RatePaket" with _ratepaket, or "RateAcentaPaket" with _rateacentapaket), the agency-rate list is not filled. So the loop never sends anything and the user gets no answer. I am adding two explicit branches before the fallback. "RatePaket" posts Convert.ToInt32(item.RateId) for each package row, since that RateId apparently is not already an int. "RateAcentaPaket" posts item.RateAcenta.RateId for each row. I considered copying the package rates into _rateAcentas instead, but that would mix up the types the lists hold and the way the code below reads them. Separate branches keep each mode's source list explicit.

The request model has a second dependency on that list. FiltreAcentaId reads _rateAcentas.FirstOrDefault().AcentaId for every mode except "Rate". In package modes the list is probably null, which would throw. Using ?. on the list gives Convert.ToInt32(null), which is 0. That guard covers only a null list. A non-null but empty list would still fail at .AcentaId, so I need to check how the package constructors set the list. The test opens the form with one RatePaket and chooses leacenta 73000. Nothing listens on the property's port, so clicking btnaktar should end in a message starting with "Aktarım Yapılamadı...", and the button should be enabled again.